The booking confirmation screen breaks when there is no current booking: it throws on open, and on resume the map setup runs without one. The map marker and camera sit at 0,0 instead of the pickup location, and each resume can stack another marker. Cancelling a booking that isn't stored on this phone, or a cancel call that fails, crashes instead of telling the user it couldn't cancel. I want the screen to open safely with no booking, show the pickup on the map with a single marker, and report "not cancelled" when cancelling fails.

Today the confirmation activity calls GetBooking unconditionally after assigning bookingResponse, and the comment admits a null response throws there. OnResume calls InitMap whenever mapFragment.Map is non-null, whether or not there is a booking. AddJobMarker hardcodes lat and lng to 0, yet it reads the pickup street from AppGarvaTra.Current.CurrentBookingResponse for the title. So the title is right and the position is wrong. Nothing clears the map before the marker is added, so a resume that reaches InitMap again probably leaves a second marker.

For the null case I guard GetBooking and the OnResume map setup on bookingResponse being non-null. I'm not changing GetBooking itself, because the dependency is simple: no response means no booking to fetch. In AddJobMarker I take Lat and Lng from CabBookingRequest.PickUpAddress, the same object that already supplies the street. I call map.Clear() before adding the marker, so repeated setup yields one marker. Clear also removes anything else drawn on the map, so I need to check that nothing else relies on earlier overlays surviving.

The send-cancel handler awaits GetBookingByGuid and dereferences the result straight away. A booking made elsewhere isn't stored locally, so result is probably null and the handler throws inside an async lambda. A failing CancelBooking call also escapes. I wrap the lookup, the JSON back-fill and the cancel in a try. I only touch result.CabBookingResponseJson when result is non-null, and I set cancelled from result being non-null and the cancel succeeding. Any exception leaves cancelled false, so DisplayResultMessage shows the refusal. The dialog dismissal after that is unchanged. Swallowing the exception loses detail, but the user-visible outcome is the point here.

Related work elsewhere makes this reachable. The push handler now stores the serialised booking response as "last_msg" instead of an empty message, so a confirmation can be reopened from a booking that arrived by push. That booking may not exist in local storage. The booking activity now registers its JobAccepted and location handlers once and unregisters them in OnDestroy. That stops duplicate confirmations after the form is closed and reopened. The notification title changes to "GarvaTra Alert".

Tests should pin down four things. First, opening BookingConfirmationActivity with no booking doesn't crash. Second, after a pushed accepted booking with a pickup at Park Row, 53.7985,-1.5477, the map shows one marker with that title at those coordinates. Third, cancelling that booking, which isn't stored on this phone, produces the "Unable to Cancel Booking" toast. Fourth, an accepted push after closing and reopening the form confirms exactly once.